The helpers in App.Support.EntryTransComparers are badly named. The hash and equality helpers for trans_t say "Transition", but everywhere else the type and its value are "trans". The backing fields behind the public `trans` value and the internal SizeBits, AgeMask and AgeLimit values are named EmptyTransition and SeedA/B/C. Those names hide what the fields hold. The names should match the module's vocabulary so the table and its parameters can be read and searched. No behaviour should change.

trans_t's GetHashCode(IEqualityComparer) forwards to EntryTransComparers.HashTransition. Its Equals(object, IEqualityComparer) first checks entries and slotCount, then calls TransitionEqualsWithComparer. The typed Equals compares the entries arrays element-wise, then calls TransitionEquals. Those helper names don't match the trans_t type. The static getters are worse. `trans` returns a field named EmptyTransition, even though it is the live transposition table and not an empty value. SizeBits, AgeMask and AgeLimit read from SeedA, SeedB and SeedC, which say nothing about what they mean. Anyone reading the comparers module can't tell that these fields are table parameters.

I'll rename the helpers to HashTrans, TransEqualsWithComparer and TransEquals. I'll rename the fields to TransTable, SizeBits, AgeMask and AgeLimit, matching the properties that expose them. Renaming at the definition is better than adding comments or aliases, because comments drift and aliases leave two names for one thing. All of these are internal, so the callers are trans_t's GetHashCode and Equals overloads, the static property getters, and the inline comment that names the with-comparer helper. The comment needs updating too. Anything else in the project that uses the old names, such as static initialisers, probably still needs a look. Since this is purely a rename, no test should change: existing checks that equal trans_t values hash equal and that the typed and comparer-based Equals agree should keep passing unchanged.